When the player leaves a level with btHome and later resumes with btContinue, enemy spawning does not honour the pause. Spawn ticks can fire while the game is paused, or the spawn interval keeps counting through the pause, so enemies appear too early after resuming. While paused, no enemies should spawn. The spawn interval should start fresh from the moment of resume.

In the menu test the flow is click btLevel1, then btHome, which pauses with pnlLevel and btContinue visible. Then btContinue resumes and escape pauses again. Nothing checks enemy spawning across that pause. I suspect the spawn timer runs on a clock that ignores IsPause, or keeps its phase across the pause. Then an EnemyWarrior can appear during the pause or too soon after resuming. The fix is probably to skip spawn ticks while paused and to restart the interval at resume. Simply freezing the elapsed time would not be enough, because the test expects a full interval after the resume.

The test should pin this down. After btHome, waiting 4.5 must leave no living EnemyWarrior. After btContinue, waiting 3 must still leave none. Then one must appear within 2 more seconds. So the spawn interval probably lies above 3 and within 5. I need to check the actual spawn period so these bounds really catch a timer that carried over from before the pause.